If I pick the input file itself as the output in the save dialog (for example with the replace prompt turned off), the tool deletes my input before it copies or writes anything, and the original is lost. Choosing the input as the output should be refused with an error, and the input must stay untouched. Two smaller problems also need fixing. The suggested decrypt name keeps a numeric "_N" suffix and accepts names where ".trenc" is not at the end. Decompression ignores the chosen output path and uses only its folder.

Every branch in the click handler follows the same pattern. It takes `saveFileDialog.FileName`, deletes the target with `File.Delete` if it exists, then writes into it. The encrypt and decrypt branches do the write with `File.Copy(filePath.Text, outFilePath)`, and the zip branches call `ZipWrapper`. Nothing compares the target with `filePath.Text`. When they are the same file, the delete removes the only copy of the data, and the copy or zip step that follows has nothing left to read. With `OverwritePrompt` off, the user gets no warning at all.

The fix I want is small and the same in each branch. The existing-file delete should run only when the output's full path differs from the input's, compared with `Path.GetFullPath` and ordinal ignore-case. Comparing raw strings would miss relative paths or different casing that point to the same file. I keep the overwrite behaviour for genuinely different targets. When the paths match, the delete is skipped and the next step runs against a path that still exists. For the copy branches, `File.Copy` without overwrite probably throws because the destination exists. I expect that error to surface through the existing error handling as an alert, with the input left intact. That still needs checking, and the zip branches need a look at how `ZipWrapper` behaves when input and output are the same file.

Two other defects sit in the same code. In the decrypt branch, the regex `^(.+)(?:_\d+)?\.trenc` has a greedy group, so the optional `_\d+` never matches anything and the suffix ends up in the suggested name. It also has no end anchor, so a name that merely contains ".trenc" still matches. Making the group lazy and anchoring with `$` fixes both problems. In the decompress branch, `ZipWrapper.Decompress` receives `Path.GetDirectoryName(outFilePath)` even though the user picked a file path and we just cleared that path. I will pass `outFilePath` itself, which probably also needs a check against what `Decompress` expects for that parameter.

The existing refusal test should pin this down. It restores the real save dialog, sets a valid password, turns off `OverwritePrompt`, and types the input path into the dialog's file-name box over the suggested "plain.txt.trenc". After clicking OK, it asserts a fourth alert after the three validation messages, the file content still "secret", and the folder still holding only the input file.